The project status assigners need to work with the updated shared network and assigner types. Callers also need a simple way to read the value a status assigner last sent to its displays. Today they have to track it themselves. Most callers want the default display style and should not have to pass it.

The constructor currently passes InputValidity.Any and OutputValidity.Any to the base AssignerFunction, and it requires an explicit displayAs argument. The sibling assigners are moving to the newer enum members: Valid or Invalid, NotGreyed, None, Normal. So Any probably needs to become Valid here too, which keeps these status functions permanently valid. I also want to make displayAs optional with DisplayAs.BaseType as the default, so callers that do not care can leave it out. The imports of NetworkUtils.Common and DiagnosticsUtils look unused, so they can go.

To read the value back, I will expose a read-only CurValue that casts the base's LastDisplayedValue to TArg. I prefer this to keeping a second copy in SendToDisplays, because the two copies could drift apart. The property should start out as the initial value. A test should check that CurValue equals initialValue right after construction, and that it follows each SendToDisplays call. I still need to confirm that LastDisplayedValue is set before any display update.